The generated matcher code for choice (union) properties tests the active case through per-node enum types, such as the one nested in TdsTptFromTableOrSelect for TableOrSelect. The choice values now report their case through a single shared kind, so these comparisons no longer line up with what the AST exposes. The MatchResult constructor parameter is also now called success, which breaks the `v:` named argument. The matcher for TdsTptFromTableOrSelect should build again and keep dispatching to Value1 or Value2 just as before, in line with the other generated matchers.

In both MatchCompound and MultiMatchCompound for TdsTptFromTableOrSelect, the code first checks that TableOrSelect.Kind equals TableOrSelectPropMatcher.Kind. It then branches on whether the kind is Value1 or Value2 and hands the matching value to the inner matcher. Those branch tests compare against TdsTptFromTableOrSelect.TableOrSelectUnionKind.Value1 and Value2. That nested enum is probably gone now that choice values expose the shared ChoiceKind. The other matchers in the project are moving the same way: TdNotEqNotKind, DsqlOptionType, and the Spark and SqlCompressConstant kinds are all being replaced by ChoiceKind.Value1 and Value2. The initial result is also built with `new MatchResult(v: true)`, and that named argument has to follow the parameter's new name, success.

The fix is to compare against ChoiceKind.Value1 and ChoiceKind.Value2 in all four branches and to pass `success: true`. I could cast or map between the old and new enums, but that keeps per-node types alive for no benefit. The shared kind also matches how PrepareChoiceTypeMatcher already stores the kind as an int. I am leaving the branch structure and the fallthrough else untouched. The outer Kind equality check against the prop matcher stays as it is, because it compares values of the same type.

One edge case matters. Value1 must still map to the same member it did under the old enum, otherwise the matcher reads the wrong slot. In the TdCompressConstant matcher, Expr becomes Value1, so the ordering looks preserved, but it is worth confirming for TableOrSelect. Any other generated matcher files that still use nested union kinds need the same edit. A test should build a TdsTptFromTableOrSelect with each case and check that Match and MultiMatch reach the right inner matcher, and that a kind mismatch against the prop matcher still fails.